Every hotel-software interface class that builds a default configuration for a hotel without a saved one has its own private copy of a random numeric password routine. The copies differ slightly in style. Several of them also run an extra database query for the hotel's capture date that does not affect the result. I want all these interfaces to create the initial password the same way, from one shared place, and to stop the extra query. The behaviour should stay the same: a new inactive configuration with a numeric random password.

In this class, when no configuration row exists for the hotel, the else branch fills a fresh Xsoft_Temp with an empty Id, the hotel id, bAktiv false and bVerfuegbarkeitAutomatisch false. Before that, it selects ERFASST_DATUM from HOTEL into dtErfasst, but dtErfasst is never used afterwards, because the password comes from the private Get_ZufallsKennwort(10). That routine draws single bytes from RNGCryptoServiceProvider, skips values of 250 or more so every digit is equally likely, and appends '0' plus the byte mod 10 until it has ten characters. The sibling interfaces each have their own variant. Hs3 and Acihotel pass the length of a "ddMMyyHHmm" string, which always comes out as ten.

Instead of tidying each copy, I'll point all of them at one shared helper, Functions.Get_Zufallskennwort, and pass it the digit alphabet "0123456789". Then the private method, the unused capture-date query and the System.Security.Cryptography using can all go. Before dropping the using, I'll check that nothing else in the file needs it. sSQL and dt_Temp are probably still used in the branch that loads an existing row, so they stay.

The part I still need to look at is the helper itself. It takes only a character set, so the length is decided inside it. I want to confirm that it returns ten characters as the old code did, in case anything downstream assumes that length, and that it picks each digit with the same even spread. A test should create the default configuration for a hotel with no saved settings and check that the password is non-empty, contains only digits, and has the expected length. It should also check that two calls give different values and that the flags stay false.